In MailSender, the loops that add To recipients, CC recipients and attachments all use the same opaque loop variable name, v2. That makes the code hard to read and review. Each loop variable should say what it holds, and behaviour should stay exactly as it is.

The method splits the comma-separated to, cc and attachment strings and iterates each array with a variable named v2. For recipients, it calls mail.To.Add or mail.CC.Add inside a try block that swallows any exception. For attachments, it passes each entry to helper.SetAttachment and adds the resulting attach to mail.Attachments. Reusing v2 in three unrelated loops hides what each element is. The name itself is unclear and suggests nothing about its content. I'll name the recipient loop variables address and the attachment loop variable file.

This is a pure rename inside each foreach scope. I need to check that no other local in the method is already called address or file, so the new names don't clash. The empty catch blocks, the split on ',', and the attachment handling stay as they are. No tests need new assertions. Existing behaviour, such as silently skipping malformed addresses, should simply still hold.